The notification window still refers to the old names in the shared NotificationStatus enum: WebProtectionBlock, ARWProtectionBlock and RealTimeBlock. The shared Common enums have been renamed across the solution, so this window needs to use the current member names. The goal is for it to build against the updated enums and to show the same block popups for the same statuses as before.

The notification window uses NotificationStatus in two places. The _centerScreenTypes list picks which statuses are placed in the center of the screen: web blocks, real-time blocks and NICDiskModeEnabled. The if/else chain sends each status to ShowWebBlock, ShowArwBlock or ShowRealTimeBlock. The shared enums are being renamed across the solution. Other files already use the new names, for example AppStatus.Free and Premium, MessageType.Settings and Station.Gui. So the old members WebProtectionBlock, ARWProtectionBlock and RealTimeBlock probably no longer exist, and this file would fail to compile.

This is a mechanical rename. WebProtectionBlock becomes WebBlocked, ARWProtectionBlock becomes ArwBlocked and RealTimeBlock becomes RealTimeBlocked. NICDiskModeEnabled appears to keep its name. I keep the mapping one-to-one and leave all behaviour alone: the order of the checks, SucessCanvas being hidden first, and which types are centered. The renamed members need to keep their underlying values, or at least be used the same way by sender and receiver. Otherwise statuses that are serialized or sent between processes could be read as the wrong type. That still needs a look in the enum definition. The other branches of this method probably use statuses that need checking too. A test should confirm that WebBlocked and RealTimeBlocked notifications are still centered, that ArwBlocked is not, and that each status opens its matching popup.